The form test base can't type into the script editor the way a user does, and it can't read the colour at a given position. So tests can't check keyword highlighting while typing, or highlighting after loading a script. Both need coverage so that regressions show up.

The shared FormTest base can open the form, click buttons by name, and expose the ScriptText RichTextBox as Editor. Setting Editor.Text skips the keystroke path, so any colouring or auto-capitalising that runs on key input is never exercised. I want a helper that sends each character as WM_CHAR (0x0102) straight to the control's WndProc through reflection. That is closer to real typing than SendKeys, and it doesn't need focus or a message loop. It uses the control's Handle, so the handle must exist, which Open should already ensure. The helper types at the current caret, so callers have to place the selection first.

For colour I add ColorAt, which selects one character and returns SelectionColor. As a side effect it moves the selection, so tests should read colours after they finish editing. Tests should pin the colour at the start of each token, for example Green for the ":i" marker, Orchid for "If" and Red for "AND", and check the auto-capitalised text ("If", "AND") after typing.